The service scan counts classes declared directly in either the ABServer or the VeldeZa namespace. VeldeZa classes with the same name inflate or muddy the implementer list and method analysis. Only ABServer declarations should be considered, so the report reflects the intended server code alone.

For each pair of service class and interface, the loop walks every ClassDeclarationSyntax whose identifier matches the class name and whose parent is a BaseNamespaceDeclarationSyntax. It reads the namespace name and skips anything that is neither "ABServer" nor "VeldeZa". The survivors feed the implementers list, when the base list names the interface, and the per-method pass over MethodDeclarationSyntax members. Because VeldeZa passes the filter, a same-named class there can add its file name to implementers and have its methods analysed as if it were the ABServer service.

The fix is to narrow the filter to ABServer only. I am keeping the exact string comparison on the parent namespace and not widening it to prefix matching. A prefix check could pull in nested namespaces. Classes nested inside other types, or in namespaces with a dotted name, are still skipped as before. No other code should need to change. A test should check that a same-named VeldeZa class no longer shows up in implementers or in the method analysis, while an ABServer one still does.